Background music stops once a track finishes. After the city's day or night tune ends, the game goes silent until something else starts a track. BGM should keep repeating for as long as it is playing, because long sessions in the city shouldn't fall quiet.

Build_Sound creates one AudioSource per BGM index, for indices 0 through 2; the city uses 1 by day and 2 by night. Each source comes from Make_Audio with the value 300 and goes straight into sound.BGMs. Nothing sets loop on these sources, so they keep Unity's default of false and play once. I'll set loop to true on each BGM source right where it is built, before it is added to the list, and mention it in the summary comment. I'm not putting this inside Make_Audio because that helper is probably shared with the effect sources, and effects such as Click must still play one-shot. Setting loop at construction also covers any caller that later swaps clips or restarts a BGM, so each play site doesn't have to remember it.

The test should start a BGM, wait past the clip's length (about 301 seconds), and check that the source still reports isPlaying as True. It should also confirm that the effect sources still behave as before.